The data context class has accumulated dead code: a field that is created on every instance but never read, an intermediate projection in the entity-type scan that carries a value nobody uses, and a local that reads created_date on added entries and then ignores it. These draw warnings and mislead readers. The wanted outcome is a tidier context that behaves exactly as it does now.

Every context instance currently builds an ActiveUser into the user_id field, and nothing reads it. The tenant and user values come from _tenant_id, _user_id and the related fields instead. I still need to check that the ActiveUser constructor does nothing the class relies on. If it only sets defaults, dropping the field just saves an allocation. The entity-type cache scan projects each type into an anonymous object holding the TypeInfo and its Type, filters on BaseType == typeof(BaseEntity), and then takes only the Type. The TypeInfo half is never used. Mapping straight to AsType() and filtering on that gives the same list in the same order.

Both EntityState.Added branches in the save stamping read entry.CurrentValues["created_date"] into a local that is never used. The assignments that follow overwrite created_date with time_now, so the read has no effect. It could only throw for a missing property, and the created_date write after it would throw in that case anyway. Tenant, created_date and created_by stamping stay the same. A test should check that the cache still returns exactly the BaseEntity-derived types, and that added entities still get the current tenant_id, time_now and user id, with a tenant_id set by the caller still being overwritten.